Dropping an object onto the object inspector's event list should add a collision event for the dropped object, or select the existing one if it is already there. Right now this drop handler refers to a collision event constant that no longer resolves, so the inspector code does not build.

The drop handler calls objAdapter?.AddNewEvent with GMEvent.const_EventCollisionObject, subevent 0, the parent object and m_moduleOwner. If that returns null, it falls back to objAdapter?.FindEvent with the same constant so the drop still selects an existing collision event. GMEvent probably exposes the collision event type as EV_COLLISION now, which matches how the other inspector sources are being brought in line with the names their dependencies actually use. I could add an alias on GMEvent instead, which is what is being done for the edit-kind and layer enums. But GMEvent has a canonical name for this, so using EV_COLLISION directly is simpler than widening its surface.

Both call sites need the same constant. Otherwise the add and the fallback lookup would disagree about which event type to match. The null-propagation and the SingleSelectItem behaviour stay as they are. A test should drop an object twice onto the same owner. The first drop should add and select one collision event with subevent 0. The second should find and select that same event rather than adding a duplicate.